After a level-results screen, the Continue flow needs its interstitial behaviour covered by a test. When a player wins a swamp battle, pressing Continue should show exactly one interstitial ad while the results pop-up stays up. Pressing Continue again should go back to the swamp world map and show no second ad. After a battle in the first forest village, no interstitial should appear and the game should move on to loading. Without a test, ad frequency can regress unnoticed, which either annoys players or costs revenue.

The existing store-and-ads tests check the premium-key flag and whether IsShowInterstitials is true. Nothing exercises the moment an interstitial actually fires after a battle. The rule I want to pin down covers two paths. A swamp battle shows one interstitial on the first Continue press of Popup_LevelResults. An early forest battle shows none. I would rather drive the real game through Session than unit-test a predicate, because the bug risk is in the sequence: skip stats, Continue, a second Continue, then loading and the world map.

For the swamp case I build a save with WorldMapTests.SaveWith. It marks S1F1 and S1F7A complete, unlocks S2S1, sets the current world to Scene_Swamp and skips the story. I start from the main menu, enter the first village, hunt for 240, then skip stats and press Continue. Supersonic's InterstitialsShown is probably a static property, so I read it by reflection through game.Type; that needs the System.Reflection import. After the first Continue the count should be 1 and Popup_LevelResults should still be the only pop-up. After the second Continue and tapping through UIScreen_Loading, the screen should be Scene_Swamp. The count must still be 1, which catches a double show.

For the forest case I use a fresh Battle.NewPlayer, skip the story, and fight the first village. After Continue and a short wait, InterstitialsShown must be 0 and the look output should include loading UIScreen_Loading. The two cases run in separate sessions, so the counter is probably reset between them. That is worth checking, since a shared static would make the 0 assertion fail.